The code that finds active instances of a component is written twice in the host. The tap path for handlers that the code names otherwise builds its own query over all active objects, and a separate helper handles UI components under the canvases. The two copies are nearly identical and could drift apart. I want one shared lookup for both cases, with the tap and button-owner lookups behaving exactly as they do now.

Right now `ui(type)` walks `EngineLoop.AllObjects`, keeps objects that are `activeInHierarchy` and whose root (via `rootOf`) is in `canvases`, and returns their non-null components of `type`. The tap path picks between two sources. When the handler is in `otherHandlers` (`named`), it repeats the same walk inline but without the canvas check. Otherwise it calls `ui(type)`. The only difference between the two is the canvas filter, so the duplicated lambda chain is fragile: a later fix to one, such as a change in how components are picked, could easily miss the other.

I will turn the helper into one that takes the type and a flag saying whether to restrict to UI objects. The canvas test is applied only when the flag is set. The tap path passes `!named`, and the dotted-button owner lookup passes true, so it stays UI-only. I considered adding a second helper for all active instances, but that still leaves two near-copies of the same query, which is what I am trying to remove. The semantics must stay the same. `named` handlers still search every active object, and `btn…` handlers still search only under the canvases. Ordering, and therefore what `index` selects, is unchanged because both paths still enumerate `AllObjects`. A test should pin this down. A named handler on a non-canvas object must still be tappable. A `btn` handler whose only instance lies outside the canvases must still return "no active " plus the class name. The owner resolution for dotted button names must still find the first UI instance.